In the routine that writes a keyed entry as a `{key,length}` header, then the raw data bytes, then a CRLF, the byte buffers are named `bdata` and `bdata2`. Those names say nothing about their contents, which makes the framing hard to follow. Give them names that state their role, with no change to the bytes written.

The method builds a header string of the form `{key,count}` from `key` and `data.Count()`. It encodes that string to UTF-8 and writes it to `output`. It then writes `data` as is, and finally encodes and writes "\r\n". The first buffer is called `bdata`, which is easy to mix up with `data`, the payload itself. The second buffer is called `bdata2`, which hides the fact that it is only the line terminator. I am renaming them to `headerBytes` and `lineEndBytes`.

I could fold the terminator into a shared static array or write both pieces through a helper. I'm keeping the change to renames only, so the write order, the encoding and the `Count()` calls stay exactly as they are. Both variables are locals, so no other code needs to change. A test should pin the exact output bytes for a sample key and payload, including one that contains line breaks, and check that they match the output before the rename.